The main window's menu no longer fits the bar. Its entries are being grouped under a few drop-down menus, and a new entry for credit sales (Fiados) is being added. The principal tests still click a fixed, flat list of menu items, so they would miss the new screen and would not notice if an entry stopped opening its form.

The ticket printing test has a similar gap. It only checks that some PDF shows up. It never checks that the printed page is as tall as the ticket's lines plus the configured paper height, so a wrongly sized ticket would pass unnoticed.

Today the menu test in PrincipalTests builds an array by hand from principal.mnuCaja through principal.mnuBorrar. For each item it calls PerformClick, takes the last form in Application.OpenForms, records its Name and closes it. It then compares the names with a fixed list of fifteen. The printing test sets NOMBREIMPRESORA to "PDF" and works out the PDF folder from the user's home directory in /etc/passwd. It then polls for up to 30 seconds until the folder holds more files than before, and asserts only that the count grew.

frmPrincipal now places its entries as DropDownItems under group items in MenuStrip1, and its permission loop walks the groups the same way. It also gains mnuFiados, which opens frmFiados. A hand-kept array would have to be edited every time an entry is added, and a forgotten entry would simply go untested. I'd rather have the test walk the menu the way the form does: each ToolStripMenuItem in MenuStrip1.Items, then each of its DropDownItems. mnuSalir closes the application instead of opening a screen, so the walk excludes it by name. The click order then follows the menu's own order. In the expected list I put "frmFiados" right after "frmAtenciones", matching the order in the Handles clause of mnu_Click. I still need to check that the designer places the items in that same order within the groups.

One edge case worries me. If any group holds a separator, or another item whose click opens nothing, Last() would return whatever form is already open, most likely frmPrincipal. The test would then close the principal window in the middle of the loop. The name filter does not guard against that, so I should check the designer for separators. frmFiados apparently refuses to open without an open cash box, since the new Fiados test expects the form to be disposed when there is no box. Datos.AbreCaja runs before the loop here, so that screen should open normally.

For the ticket, counting files says nothing about the page size. The test will save the current ALTOPAPEL, set it to "100" next to NOMBREIMPRESORA, and restore it in the Finally block. ALTOPAPEL is a shared setting, so leaving it changed could leak into other tests. The expected height is 40 hundredths of an inch of margins, plus 16 per line of lineasTicket, plus the 100 from ALTOPAPEL. The PDF states sizes in points, so I multiply by 0.72. I allow a tolerance of plus or minus 1 to cover rounding in the PDF writer.

For the polling, I'll stop waiting only once the newest file actually contains a MediaBox. A file can exist before it is fully written, so finding the match doubles as the sign that the file is complete. Each pass picks the file with the latest write time from the folder, reads it as ASCII, and matches "MediaBox [0 0 w h]", capturing the height. The loop still ends at the 30-second deadline. After it, the test asserts that the match succeeded and that the height falls within the range. Asserting success first gives a clear failure when no PDF arrived, instead of an error from converting an empty group.

The test should pin down two things: every menu entry apart from Salir opens its screen, in menu order, with Fiados included; and the printed page height follows the line count and ALTOPAPEL. The other test files changing with this one cover Fiados and the maintenance screens in more depth, so these two tests only have to cover the menu and the ticket size.